The test host cannot open the hall yet. Booting sets up the game manager but leaves the hall scene unloadable, builds none of the windows the hall opens by name, and does not give the game manager the feature code string the login would normally set. I want booting to make the hall loadable and usable the way it is after a real login, so tests can drive it.

Today Boot resets the engine and server and points the web host at the local folder. Inside Engine.Build it creates the GameManager with a font, the player's info, fromLogin and the fan page. The scene registrations are probably done elsewhere, but nothing registers "Hall", so loading ESceneName.Hall has nothing to build. The windows array that UIManager draws its prefabs from is empty, so buttons such as Rank or Quit have no window to open. lstEF is never set either, yet the hall probably reads it to decide which feature buttons and games to show.

I will register "Hall" with Engine.RegisterScene before the build, against a builder kept in its own partial file. I will add that file's window builder to the windows array, and set lstEF inside the build beside fb_page, since the login would set it. The doc comment should then name the code string alongside the player and fan page. Tests should cover two things. First, an empty code string falls back to the defaults: the hall sends its requests, lists only the matching games, and hides or shows the right buttons. Second, changing lstEF and re-running the hall's setup hides and shows features again. The quit confirmation and the fan-page link also need checks.